The Tiandilaizi table screen still tells the table manager which seat to fill, and which seat's clock decoration to show, by reading the manager's own seat fields (its MySeat, Left and Right members). Seat handling across the table screens is moving to naming a seat by its fixed position relative to the local player: mine, left or right. This screen needs to follow suit when it sets up seats and when it refreshes my decoration. Otherwise it falls out of step with the shared table code. Player data and clock decorations must still land on the correct seats.

When the seat mapping is built, this screen works out mySeatId, leftSeatId and rightSeatId on the TiandilaiziManager. It then calls TableManager.SetPlayerTableSeatData three times. Each call passes one of TableManager.Instance.MySeat, Left or Right together with the matching tableseatDict entry. Right after that, it calls SetDecoration on the tableClock of myoperaCom, leftoperaCom and rightoperaCom, again passing those TableManager members. The decoration-refresh handler near the end does the same for my own clock with MySeat. So the screen picks the target seat by reaching into the manager's stored seat members.

The shared table code is probably moving to name seats by a relative position value, SeatPosition with MyPos, MyLeft and MyRight, instead of handing out those members. The change I'd rather avoid is keeping the member-based calls and converting inside the manager. That would leave two ways to name a seat. I would replace each member with the matching enum value: MySeat becomes SeatPosition.MyPos, Left becomes MyLeft, and Right becomes MyRight. The pairing has to stay exact. The left seat data still comes from tableseatDict[leftSeatId] and goes to MyLeft, and the same holds for right. If left and right got swapped, the decorations and seat info would quietly appear on the wrong players. Nothing else in these blocks changes: the gender assignments that follow, the UpdateMyPlayerDecoratin call and topCom.Updateredpoint stay as they are.

The enum names only a relative position, so the order of the calls still matters. SetPlayerTableSeatData must run before SetDecoration, because the decoration probably reads the seat data stored for that position. That order is already in place. I still need to check whether the clock's SetDecoration, and whatever SetPlayerTableSeatData feeds, can handle a position that has no data yet. One case is the refresh handler firing before seats are assigned.

Other table screens are moving at the same time. The GDY, GDY_XL and dark-card tables now pass a second argument to FlyScore and use renamed parameter names such as isMine, islast, show and isSelf. So I should search this file for any other member-based seat references, or old-style calls, that would no longer compile. A test should seat a player at each seat index and confirm two things. First, SetPlayerTableSeatData stores the right TableSeat under MyPos, MyLeft and MyRight. Second, each clock's decoration matches its own seat's data, including after a decoration-change refresh for my seat.